Moving a logging event between event groups loses the event when the destination group doesn't exist. It is taken out of its source group and added nowhere, so it vanishes from the panel. When there is no valid destination, the event should stay where it was.

Right now the move method looks up both the source and destination groups in EventGroupsListPP by EventGroupNameType. It finds the event in the source's AllEventPP and then, if the source and the event are both non-null, calls RemoveLoggingEvent on the source. The destination is never checked before that removal. When toEventGroup matches no group, the event is removed and the add that follows has nothing to add to. The comments even say the event "is lost from the panel." That is the bug.

The smallest fix is to add destGroup != null to the guard before anything happens. That way a missing destination becomes a no-op, just as a missing source already is. I'd rather do that than try to re-add the event afterwards, because undoing a removal could disturb ordering. The later add step probably has its own null check, and that still needs a look. I'll update the comments to match. A test should move an event to a group name that doesn't exist and confirm the event is still in the source group. It should also check that a normal move still relocates the event and that a missing source still changes nothing.